The tile-index calculations in this enemy collision and movement code are cluttered with redundant float casts. When a float is divided by a tile dimension, the dimension is promoted to float anyway, so the extra cast adds noise and makes it harder to see which cast actually matters. The same cleanup is happening in other files across the project. I want these expressions simplified so that only the casts that prevent integer division remain, with identical results. That includes the case where an edge lying exactly on a tile boundary does not pull in the next column.

The code turns bounds and positions into tile indices. In the collision loop and the bullet-centre check, bRight and bBottom are computed as Math.Ceiling of a float cast of bounds.Right or Bottom divided by a float cast of Tile.Width or Height, minus one. In the turning check, tileX and tileY floor posX and Position.Y divided by a float cast of the tile size. In each of these, the left operand is already float: either it is explicitly cast, or it is posX, which is declared float, or it is Position.Y, which is probably a Vector2 component. So the cast on the divisor has no effect. Tile.Width is probably an integer constant, and C# promotes it to float automatically.

I only remove the casts that are redundant. The lines for bLeft and bTop divide bounds.Left or Top, which are ints, by a float cast of the tile size. There the cast on the divisor is the one that prevents integer division. Dropping it would make the division truncate toward zero and give the wrong column for negative coordinates, so those casts stay. For the same reason, I keep the float cast on the numerator in the bRight and bBottom expressions, because at least one operand must be float. An alternative would be to move every cast to one consistent side. That would change more lines without improving anything, so I am not doing it.

Behaviour must not change. The promoted operand has the same float value as before, so the divisions, the Ceiling-minus-one rule, and the Floor results are bit-for-bit the same. A test should pin down the boundary cases. A right edge at exactly two tile widths should give column 1, and one pixel more should give column 2. A negative left coordinate should floor to the lower column. The direction-based tileX should still be offset by minus direction. The related edits in other files are separate and need no coordination with this one.